There is no coverage today for the end of the castle boss fight. Once the boss falls, the player should be able to walk up to its artifact chest, open it and receive the artifact. The castle boss should then count as defeated, ending the boss time. This needs a regression test.

The player tests already have helpers such as Save, Play, Hold, Press and RunUntil, and they drive the game from a saved position. What they don't do is check the reward at the end of the castle boss fight. Running the whole fight inside a test would be slow and brittle. Instead I'll save the player on floor 1 of the CASTLE zone at 77, 48, start play, and do what the boss's death does: make MechaItan.Chest's sprite active recursively and call Activate on the chest. I'm inferring that this matches the death handling, so it's worth checking against the boss code.

Next the test holds Vertical to walk the player into reach and presses Attack until Chest.IsOpened is true, with a bound of 600 frames. It then waits up to 120 frames for the active profile's GotArtifact, because the reward probably arrives after a delay. Last, it asserts DefeatedCastleBoss, which is what pins down that opening the chest ends the boss time.